On the host, the game-merge scene manager's connection count changes but its change handler never runs there, because that handler only fires on remote clients when the synced value arrives. The host therefore misses whatever reacts to players joining or leaving, while remote clients see it. Every assignment to the count on the server should run the handler whenever the value actually changes, so the host behaves like the other clients.

Today `OnStartClient`, `OnServerClientConnected` and `OnServerClientDisconnecting` write `connectionCount` directly. The `[SyncVar(hook = nameof(ConnectionCountChanged))]` attribute calls the hook only on clients that receive the synced value. So the server, including a host, updates the field without ever calling `ConnectionCountChanged`. I could call the hook by hand after each assignment, but that is three call sites to keep in step, and it would fire even when the value hasn't changed. Instead I'll add a public `NetworkconnectionCount` property. Its setter returns early if the value is equal, otherwise stores the old value, sets the field and calls `ConnectionCountChanged(old, value)`. All three writes go through it; reads such as the seed calculation keep using the field.

The disconnect path still sets `NetworkServer.connections.Count - 1`, since the leaving connection is still counted. The equality guard means assigning the same count is a no-op. Other classes with hooked SyncVars (ping type, shield amount, badge level, freeze counter, speed, stopped) get the same setter. I should check that a host doesn't end up running a hook twice. A test should pin down that a host sees `ConnectionCountChanged` with the right old and new values on connect and disconnect, and that an unchanged value doesn't trigger it.